Two problems show up after an endless run. If the player beats their best distance in an earlier life but the last life after a continue catches no bar, the result screen's "new record" sign stays hidden, even though a new best was set. Separately, the records window reached from the title after a game does not show the right best play time. Both should reflect what actually happened in the run, and tests should cover them so they do not regress.

Today `Result_Exec` decides whether to show `sgn_uspn` from `m_bNewRecord`, and that flag is cleared at each continue. So a distance record set before a continue is lost by the time the result screen appears. The fix in `Player` compares `m_MapMan.nMile` with `RecordData.LongDistance_Get()` before `Record_Update` runs, so the check uses the best as it stood before this run. The other option, keeping `m_bNewRecord` alive across continues, would mean reworking how the continue path resets state. Comparing with the stored best is simpler and does not depend on which life set the distance.

For the play time, `MeasureTime.Instance` creates a throwaway component only to hold values. As an enabled MonoBehaviour it probably gets its own Start/Init and Update calls, which can disturb the times it holds. Disabling it right after `AddComponent` makes it a plain value holder. Related: `MissCatchBar_Total_Load` loads only the current mode's counter, so the other mode's total in the records window is stale. I load both; a title test covers the BP side.

In the game tests I add a scenario with `Script("endless", "life 1")`. The player runs, holds, and waits until `jgl_gameover_b` plays, then I check that the script ends with `sgn_uspn` shown. This covers a distance beaten in an earlier life while the final attempt catches no bar. I also add the best-time digits to the records check, `longplaytime_best_Second_EJ` with sprites `num_t02` and `num_t05`, so a broken timer shows up there.